When a composed detail billing layout is saved, its page margins, page size and layout setting are not stored with it. Reopening the document brings back defaults instead of what the user set. Each computed column's metadata also does not say which report control shows it. As a result, a column cannot be traced back to its control on the page, and the control cannot be traced to its column, once the layout is reloaded. The wanted outcome is that a saved composition keeps its page setup and its column-to-control links, so reopened documents print and edit the same as before they were saved.

The composition DataSet holds a column-info table. Its primary key is column_name, and it also carries group_by_table_name, formula, summary_function and a read_only flag that defaults to false. Each ColumnInfo row exposes typed getters and setters for these. Nothing in that row records the report control that renders the column, so after a reload the link between a column and its control has to be guessed from names. The DataSet also has an IDocument_Properties store, but nothing puts the IDocument's page setup into it. The document loader probably already looks for these values there, so it finds nothing and falls back to defaults.

For the page setup I want a method that takes the IDocument and writes PageMargins, PageSize and Layout into IDocument_Properties under those three names. Each value is serialized through ReportDocumentHelper.GetSerializedStringFromObject with its concrete type: PageMargins, System.Drawing.SizeF and DocumentLayout. Reusing the existing property store and serializer avoids a new table or schema. The key names have to match exactly what the load side reads, so I need to check that code.

For the column link I add a nullable control_name string column right after column_name, plus a ControlName accessor. Like Formula, its setter maps null to DBNull.Value, so a column with no control stays valid. I also keep references to the group_by_table_name and formula DataColumns and expose them. Callers can then filter, index or react to changes on those columns without repeating string literals.

Putting control_name second shifts the ordinal of every column after it. Any code that reads these rows by position, or any persisted XML or schema that assumes the old shape, still needs a look. Older saved documents will have no control_name, and they should load with it as DBNull. Tests should cover three things. First, saving and reloading restores margins, size and layout exactly. Second, ControlName round-trips, including null. Third, a document saved before this change still loads.